Setting SpecificType, CostType, or any of the date-backed properties to null does nothing today. The old value stays in the underlying item collection, so users cannot clear these fields. Assigning null should actually remove or blank the stored value.

Right now the SpecificType and CostType setters, and the shared setDateValue helper, only write into ItemsCollection when the incoming value is non-null. A null assignment skips the write entirely. SpecificType and CostType still raise PropertyChanged afterward. The getter then keeps returning whatever was stored before, and bindings refresh to that stale value. Clearing a field is therefore silently ignored.

I want each setter to always write, storing value.ToString(), or the formatted date, when there is a value and null otherwise. That keeps the same key and storage shape instead of removing the entry. I still need to check that ItemsCollection accepts null values and that the getters handle a null entry without throwing when they parse it back. A test should set each property, assign null, and assert that the getter returns null. It should also confirm that a round trip with a real value still works.